The forms test whether the tool is online against a mix of differently named status values. In this form the value is called `_Onlinestatus`. Elsewhere the same online check is spelled with names that read as "offline" or that come from other types, for example `OfflineStatus` and `ECOMSTAT._OFFLINE`. Anyone reading a menu-enable or cell-edit rule has to work out what each name really means, and a wrong guess can invert the rule. I want one clearly named "online" value used the same way everywhere, so every online check reads as what it does.

In this form every online check compares `_task.OnlineStat` with `OnlineStatus._Onlinestatus`. The checks cover several things. While online, the auto-search menu item is disabled and file loading is blocked. A row click on node 1, row 0 shows the `_Spec` explanation text when `QTC1SpecFlg` is set. Grid editing is held back until real-time data has arrived, and until the device is connected except on nodes 12 to 15. The two status-flag rows are handled while online. Rows `hahmdtnfrm` and `hdlmttnfrm` are editable only while online. SettingProc runs for the init and RTC rows only when online over USB. Node 15's status flags are skipped when not online. On node 1, a combo box click while not online only shows the `msgunten` message.

The logic is fine. The trouble is the name and how it differs from the rest of the project. `_Onlinestatus` reads like the type name repeated back, not a state. Other forms test for the online state through names such as `GlobalData.OnlineStatState.OnlineConnect`, `TaskMgr.Online.Offline`, `ECOMSTAT._OFFLINE` and `OnlineStatus.OfflineStatus`. Some of those comments even describe the online branch as "offline". I am standardising on `OnlineStatus._Online`, and this form has to follow.

I could make the other forms use `_Onlinestatus` instead, or keep it as a second name beside `_Online`. Either way a vague name survives, and an alias leaves two spellings for one state, which is the confusion I am removing. A short, plain `_Online` reads correctly in both `==` and `!=` tests. So in this file every `_Onlinestatus` becomes `_Online`, and nothing else changes. Each condition keeps its operator, its operand order and the other terms beside it, such as `SelectedNodeNo`, `RowClick`, `USBFlg`, `QMC1MTTypeFlag` and `DataConnect[nDev]`.

The negated checks need the most care. In the row 3/4 guard, the node 15 status-flag `break`, and the node-1 offline message, `!=` has to stay `!=`. If any of these flipped, editing would open up offline or the warning would appear while online. The long condition that exempts nodes 12, 13, 14 and 15 must keep all four exclusions and still return early only when online without `DataConnect`. The node-1 `_Spec` text check must still require `RowClick == 0` and the spec flag.

Outside this form, the `OnlineStatus` declaration has to carry `_Online`. I still need to check that declaration. I also need to confirm that no form still compares against the old name, since any leftover would stop the build. The related renames in other forms are in the same cleanup: `HEATERTYPE._None`, `ERDFs._NoneFile`, and comments rewritten to say "online". Each of those places still needs a look so its condition means what it says, not only that it compiles.

For tests, the first check is that the solution builds with no reference to `_Onlinestatus` left. Behaviour in this form should not change, online or offline, so I would pin down several cases. Online, the auto-search and file-load menu items are disabled. Online without a live connection to the device, a click on node 1 edits nothing, while nodes 12 to 15 remain editable. Rows other than the two allowed ones cannot be edited on the node that uses them. Offline, a combo box click on node 1 shows the message. Online over USB, the init and RTC rows still reach SettingProc.